The settings round-trip test covers the personal assistant but not simultaneous ring. Nothing checks that enabling simultaneous ring, with ring-if-on-a-call, locations that require answer confirmation, and removal of a location, survives an update followed by a fetch. That coverage is wanted.

The test already updates a setting through Settings.UpdateSetting, reads it back with FetchSetting, and asserts on fields such as Until, NoExpiry and TransferTo for the assistant. Simultaneous ring has nested location entries with their own flags, including a removal marker, and that behaviour has no coverage. Serialisation of the location list and the handling of IsRemoved are the parts most likely to go wrong, so they deserve a direct check. I'm extending the same test instead of starting a new one, so it runs against the settings state the earlier steps leave behind.

I'll build a SimultaneousRingPersonalProfileSetting with Enabled and RingIfOnACall set. It gets two locations: one with AnswerConfirmationRequired, and one flagged IsRemoved. After updating and fetching, the test should pin down three things. RingIfOnACall is still true. Exactly one location comes back, using Assert.Single, so a removed entry that leaked through would fail. That location's Destination and AnswerConfirmationRequired match what was sent. I probably don't need to assert Enabled again, since the other fields already show the update took effect.